The bed calculation form fails in two situations. Opening it with no active bed, or with an active bed that has no matching index entry among the records it searches, throws a null reference error. The pig-iron balancing loop compares against a comma-decimal "100,00" string, so it never ends on machines with a dot-decimal culture, and never ends if the value becomes NaN or infinite. The form should open quietly in the first case and the loop should stop reliably on any culture.

Right now the code reads leitoAtivo.Id inside the Where lambda. If leitoAtivo is null, that throws. Then ibuscaIndexLeito.matrizLeitoId is read without checking whether FirstOrDefault found anything, which is the same failure when no index record matches. I'll guard both cases. If leitoAtivo is null I skip the Selecionar(1000) call entirely, and if no index entry is found I return early. That leaves the form without a loaded bed, but it no longer crashes. The Convert.ToInt16 overflow noted in the comment is a separate concern that I'm leaving alone here.

The while loop formats valGusa with the current culture's N2 pattern and compares the result to "100,00". That only matches where the decimal separator is a comma. On an en-US machine the formatted text is "100.00" and the loop spins forever. I'll format with CultureInfo.InvariantCulture and compare to "100.00", which keeps the same two-decimal rounding behaviour on every machine. I'll also stop the loop when valGusa is NaN or infinity, because no further adjustment can bring that back to 100.

Tests should cover a null leitoAtivo, a bed with no index match, and the loop ending under both pt-BR and en-US cultures.